Caching a category or case crashes when its thumbnail never downloaded. Today the cache step assumes every item has a sprite and throws a null reference when one is missing. An item without a thumbnail should still be cached, with no thumbnail file written for it.

The thumbnail caching for a category and for a case both call GetSprite() and then read .texture straight off the result. When a download fails, GetSprite() probably returns null. That dereference then throws, and the rest of the caching for that item is aborted. SaveTextureToDisk has the same weakness: it calls EncodeToPNG on whatever texture it receives.

I'll use null-conditional access on the sprite in both thumbnail paths. I'll also make SaveTextureToDisk return early on a null texture, so a missing image simply leaves no file on disk. I'd rather guard once in the shared writer than wrap each caller in its own check. That shared guard probably also covers other images that go through the same writer. Code that later loads cached thumbnails needs a look, to make sure it copes with the file being absent. A test should cache a category and a case whose sprite is null, and assert that no exception is thrown and that no file exists at the thumbnail path.